The server gets stuck in several situations. When its client disconnects, the next client is never served. A bare "Init" with no parameters breaks it. A getter whose parameters are bad or whose call fails sends nothing back, so the client waits forever. A command split across two reads is misparsed. The server should keep answering through all of these, and tests should cover them.

Today the receive loop takes each chunk as complete, tab-separated commands. When a client disconnects, Receive returns 0 and the loop keeps spinning on the dead socket instead of accepting the next connection. A command with no '*' keeps the previous parameters. Init then indexes parameters[1], which throws on a short or empty list. When a getter throws, only the logger hears about it and the client gets no answer. In the server loop I accept a new client when Receive returns 0. I carry the text after the last tab over to the next read. Missing parameters become an empty list. Init checks the count before it touches parameters[1]. When a call fails, I answer with the value the getter gives before Init, rather than invent a separate error reply for each getter. I also make SendArrayOfFloat treat null as an empty array.

The tests need matching additions. After the client reconnects, IsRunning must still answer "0". "Init*0" followed by a bare "Init" must leave Run working. A bad parameter such as "GetSpectrum*zero" must return empty arrays and leave "GetSpectrum" in the log. Checking "GetTotalFileSamples*zero" for "0" pins down the before-Init answer.